The generated Swagger document lists the wrong paths for HTTP commands. Each path is built from the command's route attribute alone, and a missing route becomes just "/". It ignores the route prefix that the service actually maps the command under. Because the document does not match the endpoints the service really serves, "try it out" calls and generated clients hit the wrong URLs. The Swagger paths should match the real mapped routes: the service's configured prefix followed by the command's own route, or just the prefix when no route is given.

Right now the Swagger initializer takes `httpCommandAttribute?.Route`, keeps it if it already starts with "/", and otherwise prepends "/" to whatever is there, using an empty string when the route is null. The result only reflects the attribute. The real route is built elsewhere, probably in HttpCommandRouteMap. That code starts from the handler's route path, which goes through the runtime services' route resolution, and then appends the command route. So whenever a service has a configured prefix, the documented paths and the served paths differ.

I'll build the Swagger path the same way the route map does, not invent a second rule here. I'll inject `IRuntimeServicesApp` into the `SwaggerInitializer` constructor. I'll take `cht.Key.GetRoutePath()` and make sure it starts and ends with a slash. I'll pass that through `ResolveRoutePath`, then append the attribute route with its leading slashes trimmed so the two parts don't produce a double slash. A missing route then gives just the resolved prefix, ending in "/". I should check that `ResolveRoutePath` keeps the trailing slash; if it drops it, the prefix and route will run together. The slash helpers come from the Extensions namespace, so that using is needed. Any place that builds `SwaggerInitializer` by hand must now supply the new dependency, so the DI registration and any tests that construct it need a look.

A test should pin down several cases: a command with a route under a prefixed service, one with a leading-slash route, and one with no route. Each expected path should equal what the route map registers. The same commit also fixes the Swagger middleware so it stops after passing the request on when no web path is set, and passes through when the changelog file is missing. That is unrelated, but worth covering too.